This form card has three problems. When it has no validators, Validate() marks it as validated but returns false, so callers that check the return value treat it as a failure. Each rebind adds the text-changed handler again, so one edit fires TextChanged several times. On a size change with no children, the code reads ChildWidth anyway. All three should behave consistently and predictably.

Right now Validate() sets IsValidated = true when Listerner is null and then returns false. A comment even tells callers to read IsValidated and ignore the return value, which is a trap. It should return true in that case so both signals agree, and the comment should say so. In the bind path, GetItemViewTypeDelegate, OnCreateViewHolderDelegate and OnViewHolderBindingDelegate are all plain assignments. TextChangedHandler alone uses +=, so each rebind of a recycled holder stacks one more subscription and TextChanged fires repeatedly. A plain assignment matches its neighbours and keeps exactly one handler per holder. I could unsubscribe with -= before += instead, but assignment is simpler and consistent, and I still need to check that nothing else subscribes to TextChangedHandler on the holder.

In ShouldReloadViewHolderFromSizeChanged, width is read from ChildWidth even when Count is zero. The loop never uses it then, but reading ChildWidth on an empty container is probably unsafe. Guarding it with count > 0 avoids that read. Tests should cover three cases: Validate() with no validators returns true and sets IsValidated; rebinding the same holder several times raises TextChanged once per edit; and a size change with zero children does not throw.